The contracts popup that opens from the home page's squad and staff contract tiles only knows whether to show a question prompt. It should know which list it is showing, squad or staff, so it can present each one correctly, not just toggle that prompt.

Today `OnSquadContractsTapped` and `OnStaffContractsTapped` both build a `HubContractsPopup`. They pass the contract lines, a `showQuestion` flag (false for squad, true for staff), `ContractCaText`, an open-player callback (named `open`, and null for staff), and an action that opens the matching contracts tile. The flag describes one visual detail, not what the popup holds. Any other squad-versus-staff difference inside the popup would need yet another boolean or would have to be inferred.

I am reshaping the popup's constructor so the flag says what the list is (`staff`) and the player callback has a clearer name (`openPlayer`). The popup then decides for itself what staff mode means, including the question prompt. Both call sites here use named arguments, so they must follow the renames. The argument values stay as they are, so behaviour from this page is unchanged. I still need to check for any other places that build the popup. A test should confirm that staff mode still shows the question and that squad mode still opens players.